Several services and helper classes spell out namespaces inline, such as System.IO, Xamarin.Essentials, Xamarin.Forms and System.Net.Http, even where the short names read fine. This makes the code noisy and inconsistent. Shorten these references throughout, with no change in behaviour.

Today the upload path opens the photo with `System.IO.FileMode.Open` and `System.IO.FileAccess.Read`. Sign-out deletes the profile photo with `System.IO.File.Delete` on a path built from `Xamarin.Essentials.FileSystem.AppDataDirectory`. Elsewhere in the project the same habit appears as `Xamarin.Forms.Device.RuntimePlatform` and `System.Net.Http.HttpMethod.Post`, even where the short form is already used on the same line, as in `Device.iOS`. That mix is the only problem. Nothing behaves wrongly, so I want a mechanical cleanup, not a redesign.

I'll drop the qualifiers so the code uses `FileMode`, `FileAccess`, `File` and `FileSystem`. For that, this file needs `using System.IO;` and `using Xamarin.Essentials;`. I still need to check whether they are already present and add them if not. I also need to confirm that no other imported namespace brings in a type named `File` or `FileSystem`, because that would make the short names ambiguous. The same checks apply to the other touched files for `Device` and `HttpMethod`. There is nothing new for a test to pin down. The bar is that the project compiles cleanly and that upload, sign-out photo deletion, login and update-URL selection behave exactly as before.